When I search a folder of PBN files for a deal, the summary line overstates how many deals were checked. A file with three deals reports double that number. The count should match the number of deals actually scanned, so the summary can be trusted.

The search loop walks through sPBNWhole, finding each "[Deal " tag with IndexOf. For every hit it adds 2 to iFileCount, even though the comment beside it says it counts searched deals. The summary is built from iFileCount, so the reported number of checked deals comes out twice as large as it should. The cause is a simple wrong increment, and the fix is to add 1 per deal. The loop stays as it is. Its condition tests IndexOf > 0, so a "[Deal " tag at position 0 is not seen. That is a separate matter I'm not touching here.

A test should pin the fix down. I'll use a file with three deals, where the sample deal sits between two copies of another deal. The test checks that only the sample is listed, with its number and the file path. It also checks that the summary reads "3 deals was checked and 1 found.", followed by the usual hint line.